Each time the heist is reset and played again, the loot piles keep adding up. Earlier attempts' pickups and values stay in the lists and are counted or drawn again, so a second robbery pays more than it earned. After a reset, only the fresh set of loot should exist, and each robbery should pay only its own take.

EndofHiest resets the heist and, as its summary says, appends a new set of loot entries. Four parallel lists are filled in the same order, so one index refers to the same pickup in all of them: AllTokens, TokenSize, TokenAmount and TokenMarker. AllTokens gets positions, TokenSize gets sizes, TokenAmount gets random values from GenT, and TokenMarker gets a 0.5 ground offset for each position. None of them is cleared first, so every reset adds nineteen more entries to all four. Stale pickups from an earlier run then sit at the same positions, and their values can be counted again in a later robbery.

I clear all four lists at the top of the token setup, before the first Add. That keeps their lengths equal and matching by index. I prefer this to skipping repopulation when the lists are non-empty, because the amounts are rerolled on each attempt. The foreach over AllTokens that fills TokenMarker still gives one marker per pile. I also update the summary and the inline comment. Separately, escapingcops being left true after completion probably needs resetting too. A test should run two robberies in one session, check that nineteen piles exist after the reset (with one not drawn), and check that the second cut reflects only its own loot.